The ad bridge class is hard to read because every collection and delegate type is written out with its full namespace. The set of loaded view ids, the five callback dictionaries, the five public registration methods and the two private helpers all spell out System.Collections.Generic and System.Action in full. This makes the declarations long and noisy and hides what they mean. I want the file to read the way the rest of our Unity scripts do, with short type names. Behaviour, public method signatures and callback semantics must stay exactly as they are, so existing callers keep working unchanged.

Right now the class keeps a set of loaded view ids and five dictionaries keyed by view id, holding callbacks for loaded, rewarded, clicked, failure and closed events. Public methods such as RegisterAdLoaded hand their callback to a private Register helper. Register reads any existing delegate with TryGetValue and stores the combined delegate under the view id. CallRegistered parses the string view id with int.Parse and invokes the registered delegate if one exists. Every one of these declarations uses fully qualified names like System.Collections.Generic.Dictionary<int, System.Action>. Nothing is broken. This is purely about readability.

The cause is that the file only imports UnityEngine at the top, so whoever wrote it qualified each type by hand. The clean fix is to add using System and using System.Collections.Generic next to the existing UnityEngine import, then shorten HashSet, Dictionary and Action wherever they appear. A type alias for the dictionary type would cut the length further. I'm not doing that, because it adds an indirection a reader has to look up, and plain Dictionary<int, Action> is already short and clear.

The edge case to check is ambiguity once System is imported alongside UnityEngine. The well-known clash is Random, which exists in both System and UnityEngine. Object is another name present in both namespaces. If the rest of the class uses Random or Object without qualification, the compiler will report an ambiguous reference, and I'd need to qualify those uses or add an alias. The parts of the file I'm touching only use Action, Dictionary and HashSet, and none of those exist in UnityEngine. I still need to look over the whole file, including the parts around Awake and the native callbacks, before I'm confident nothing else collides. Action in System is the same System.Action the code already uses, so the delegate types do not change.

Since the public signatures of RegisterAdLoaded, RegisterAdRewarded, RegisterAdClicked, RegisterAdFailure and RegisterAdClosed resolve to the same types, callers elsewhere need no edits. The Register and CallRegistered helpers also keep their logic exactly. That includes the delegate combining with +, the int.Parse of the incoming id, and the TryGetValue guard. The loadedViewIds set and its comment stay as they are. If other files in the project use the same fully qualified style, they could get the same treatment, but that is optional.

For testing, the main gate is that the project compiles without ambiguity errors in the Unity editor and in the Android build. Beyond that, a behavioural check should confirm that registering two callbacks for one view id still fires both when the matching event arrives. It should also confirm that an event for an unregistered view id still does nothing and does not throw. That would show the cleanup left the callback dispatch untouched.